The user's win streak lives apart from the multiplayer record, so it is not kept alongside scores and wins. It should belong to that record. The user also needs a battle point for their team that arena floors can set from the floor's minimum.

Right now `User` has `currentStreak` as a plain field next to `multiplayRecordData`. That record holds only `scores` and `wins`. Anything that saves, sends or resets the record carries scores and wins, but probably not the streak, so the two can drift apart. I am moving the value into `MultiplayRecordData`. `currentStreak` on `User` stays, as a property that reads and writes `multiplayRecordData.currentStreak`. Callers keep the same name, and there is one stored value. This beats renaming every caller to reach into the record.

One edge case: the property dereferences `multiplayRecordData`. It is initialised inline, but if it is ever replaced with null, reading the streak would throw, so any code that reassigns the record still needs a look. Anything that serialises `User` by fields alone would no longer see `currentStreak` at the top level. I am also adding a `battlePoint` field on `User` for arena floors to set from `floorBpMin`, to match the one on `Team`. Tests should check that setting `currentStreak` shows up in `multiplayRecordData` and the other way round, and that replacing the record replaces the streak too.